The XML doc comments in the data access classes are written in Spanish, while the team now wants the codebase's documentation in English. ListaDALC is one of these classes: its class summary and its method summaries (getListDSC, getListSTablaCriterio, getListDSCustom, GetCasteoSQL, GetPalabraReservadaFormato and the private combo helper) describe behaviour in Spanish. The shared Consulta helpers are in the same state. Readers who do not know Spanish cannot follow what each method promises. The comments should be in English and keep the same meaning. Identifiers and behaviour stay untouched, because callers depend on them.

ListaDALC has Spanish summaries throughout. The class comment says that the table and column names are handled as identifiers, and that campos, sql and TipoDato are SQL text from the caller and are used as given. Each method comment states one narrow contract. getListDSC returns every column of the rows that match the filter. getListSTablaCriterio applies the caller's sql condition. getListDSCustom pages the query only when registros is greater than 0. GetCasteoSQL has the server cast Dato and return a literal of that type. GetPalabraReservadaFormato returns the column as the server's quote_ident writes it. combo sorts by Orden when the table has that column. What I need here is a translation that keeps those contracts exact. A loose paraphrase would not do.

I am choosing a faithful sentence-by-sentence translation, not a rewrite of the docs. The distinctions in these comments carry weight. Identifiers are quoted, while caller SQL text goes through as given, and the "above 0" paging bound has to match the code. Adding new claims could get those wrong. I leave the Spanish identifiers and parameter names such as Tabla, campos, registros, Dato, TipoDato and Orden as they are. They are API names, and renaming them would break callers. The comments refer to them by name, so they stay verbatim inside the English text.

Other files need the same treatment so the project reads consistently. The Consulta helper summaries (Id, Parametro, Donde, Pagina, Lista, Agregado, Maximo and the action runner) are being translated alongside this file, and other DALC classes probably need a look too. Nothing executable changes. No test can pin down behaviour here beyond confirming that the build still succeeds and that the doc XML output is well formed. I should check that no summary tag is left unbalanced.